Battle units without a NavMeshObstacle component crash the battle event callbacks. Any code path that checks or toggles the obstacle throws a null reference. Units must be able to run without an obstacle, and the agent should simply be enabled in that case. Separately, when a unit's Lua bindings are released, several callbacks (arrival, AOE launch, rush, shake, link) are never released. They keep Lua references alive after the unit is gone. Both problems make battles fragile and leak memory over time.

Three places in BattleEventCallback read m_obstacle.enabled directly. Two are the early block that enables m_agent when the obstacle is off, and agentcle. The third is obstacle(), which disables the obstacle if it is on. Each one dereferences m_obstacle without a null check, so a unit prefab with no NavMeshObstacle throws. I want "no obstacle" to mean the same as "obstacle disabled". The two agent-enabling checks become "null or not enabled". The check in obstacle() becomes "not null and enabled", so a missing obstacle turns it into a no-op. I'll treat it as an ordinary optional component rather than requiring every unit to have one. The billboard manager gets the same treatment for a missing Board.

ReleaseLua releases m_onEffect, m_onSkillFinished, m_offRadialBlur and others. Its own doc comment admits that m_onArrival, m_onAOELaunch, m_onRush, m_onShake and m_onLink are skipped. I'll release each of them with the same pattern: null-check, Release, then set to null. That keeps a second call harmless. With that in place the warning comment is no longer true and should go. UIWindow has a related leak, a fetched LuaFunction that is called but never released. I'll release it after the call.

Tests should spawn a unit without a NavMeshObstacle and hit every path that reads m_obstacle, checking that the agent ends up enabled and nothing throws. They should also bind all callbacks, call ReleaseLua, and assert every field is null. A second ReleaseLua call should then be a safe no-op.